Some local and parameter names across the Android views and fragments no longer say what they hold. One example is a variable named loggingService that actually holds an Analytics instance. Rename these so each name matches its type or role, and make no change to behaviour, so the code is easier to read.

In the fragment's failure path, the exception handler creates an Analytics object from the application context inside a using block. It stores it in a variable called loggingService and then calls SendException and SendEvent on it. The name suggests a different kind of service than the one constructed, and that misleads anyone reading the error reporting. I'll rename it to analytics so the name follows the type. The using scope, the "adapter" tag, the event category and text, and the diagnostic description string all stay exactly as they are.

This is part of a wider naming cleanup. In the adapters, the feedItemsListItem constructor parameter becomes itemLayoutId, and feeditemViewHolder becomes viewHolder in both CleanupFeedViewHolder methods. Every reference to each renamed variable inside its scope has to be updated so the code still compiles. Nothing observable changes, so no new test is needed beyond confirming that the build succeeds.